In several drawing routines, the line that appends the first element of the temporary list `tal` to `al` casts it to `DRAW_UNIT` even though the element already has the right type for `Add`. The repeated, unneeded cast adds noise and draws redundant-cast hints. I want these appends written plainly, without the cast, in every place the pattern occurs. Drawing output and behaviour must stay exactly the same.

The same idiom appears in six routines, including the ones built around `DRAW_UNIT_DIRECT_N_GET`. Each one fills `tal`, takes `tal[0]` into a local (`pp` in most places, `uuu` in one), sets `kind = 1` on it, and then calls `al.Add((DRAW_UNIT)tal[0])`. The cast in that `Add` call does no work. Because `tal[0]` already has a type that `al.Add` accepts, as the task states, `al.Add` takes it without conversion; an `object` from an untyped collection would not be accepted by a typed `al` without the cast. I still need to check the declarations of `tal` and `al` to confirm this. The cast also produces the same reference that `pp` already holds, so I could pass `pp` instead. I prefer to drop the cast and keep `tal[0]`. That keeps each call site closest to its current form and makes the edit purely mechanical.

I leave the casts in the `pp`/`uuu` declarations alone. Those assignments are separate statements, and removing those casts could change typing if `tal` is untyped. Whether `kind = 1` reaches the stored element depends on `DRAW_UNIT` being a reference type. That is worth a separate look, but it is the same before and after this edit. No other code needs to change. To test it, the project should build without new warnings, and a family chart rendered before and after should produce identical `al` contents, including each first element's `kind` value.